Choosing a customer in the customer box currently does nothing. The handler gives up before filling in any field, so the customer's details and running account balance never appear. Selecting a customer should show their current balance: the starting amount plus invoices minus payments.

The handler looks up the selected customer in tblmoshtari (nit=6, matched on Name plus Family) and asks for only ID and Level. The guard just after it returns unless at least three values come back. With two columns, the lookup probably always yields fewer than three, so the code below the guard never runs. The missing third value is the customer's current balance. I want it to be Level, which is probably the opening amount, plus the total of Jam in tblfaktor minus the total of Mablagh in tblpardakht for that customer's IDNafar.

I could run separate queries and add the totals up in C#. Instead I compute the balance in the same query with correlated subqueries, so one round trip returns all three values and the guard's contract stays as it is. Each SUM must be wrapped in ifnull(...,0). Otherwise a customer with no invoices or no payments gets a NULL balance. Tests should cover three cases: a customer with no rows in either table (the balance equals Level), a customer with both invoices and payments (the arithmetic is correct), and proof that the handler now gets past the length check.